The message service code is hard to read and carries leftovers that mislead anyone maintaining it. The injected service parameter has a name unrelated to the service it holds. A local that holds a message title is named as if it held contents. Locals holding draft records are called `db`, right next to the real database handle `_db`. The draft message type is stored as a bare number. A response object is created and then thrown away. I want these cleaned up with no change in behaviour, so the code says what it means. The other service classes need the same treatment.

The constructor of MessageService takes an IDraveToService but calls the parameter calrarelMobileService. The name has nothing to do with the type or with the field it is assigned to, _draveToService. The same odd parameter name appears in ScheduleService and VitalService. I want them all to read draveToService, matching the field. This is a pure rename. Dependency injection resolves by type, so any container registration should be unaffected. Callers that pass the argument by name would break, but that is unlikely and still needs a quick search.

The method that looks up a MessageInfo by MessageId stores DBMessage.MESSAGE_TITLE in a local called MessageContents and returns it. Anyone reading it would assume it returns the body, because MESSAGE_CONTENTS is a separate column. Renaming the local to messageTitle makes the return value honest. The null path stays the same: if no row matches, the method returns null.

In the broadcast-message method, the code builds a new JMessageResponse and then immediately overwrites it with the awaited result of GetBroadcastMessageAsync. The first allocation does nothing. Assigning the awaited call directly with var keeps the null check working exactly as before. If the service returns null, we still throw BrareMexException with NoData. VitalService has the same create-then-overwrite pattern around GetVitalSign, and I fold it the same way.

The draft-saving path writes MESSAGE_TYPE = 3. On the model side, the unread check compares MESSAGE_TYPE against 1 for inbox messages. Bare numbers like these are what let a draft be misclassified as an inbox message later. I would rather use named members of EnumMessageType, DraftMessage here and InboxMessage in the model, cast to int because the column is an int. The model file will then need a using for DraveTo.Core.Utility. The critical edge case is the numeric values. DraftMessage must equal 3 and InboxMessage must equal 1. Otherwise rows already stored on devices would suddenly be read as a different type. I need to check the enum's underlying values before relying on it.

The draft list, draft details and draft delete methods each load DraftMessage1 rows into a local named db. Sitting next to _db, that reads as if the database itself were being deleted or projected. I will use drafts for the list and draft for the single record. There is no logic change here, only names. The same spirit applies to the scattered ss, pulse and weight locals in the other services. Pulse and weight actually hold O2 saturation and glucose readings, so those names are actively wrong. While in ScheduleService, I can also drop the DBClients queries that load ClientsInfo and are never used, and an AideTaskItem that is constructed and never touched. That removes dead work without altering results.

Since behaviour must not move, tests should pin the existing contracts. Saving a draft should persist MESSAGE_TYPE as 3 and surface it as 3 through the draft list and details. A message with MESSAGE_TYPE 1 that is unread should still report as unread, while a draft should not. The title lookup should return MESSAGE_TITLE, and null for an unknown id. A null broadcast response should still raise the NoData exception.